Two methods in the form code, start_continuer_Click and the settings-loading routine, make sure the settings folder exists but store the returned DirectoryInfo in a local that is never used. This produces unused-variable warnings and noise. The wanted outcome is identical behaviour without the dead locals.

In start_continuer_Click, and again in the routine that reads the settings lines back into the form, the code calls Directory.CreateDirectory(chemin_dossier) and assigns the result to a local named di. In both places nothing reads di afterwards. The only purpose of the call is its side effect of creating the folder when it is missing. It does nothing when the folder already exists. The IDE's code analysis flags these locals as assigned but never used, and a reader may wonder whether di was meant to be used.

I drop the assignment and keep the call as a bare statement. The creation of the folder stays in place, so the file writes and reads that follow still find the directory. I could rename one of the two di variables instead, but that would leave the warnings. Behaviour is unchanged, including the exceptions CreateDirectory throws on a bad path. A test only needs to confirm that the folder still gets created when it is absent.